The flat-data print routine and the seasonal timer on the Neon flat data form each do the same work twice. Each printed cell formats the flat number twice. Each timer tick asks what time of year it is twice. I want each value computed once per cell or tick, with identical output. This reduces redundant calls and keeps the two picture boxes from ever disagreeing.

In the print routine, each port cell converts the high and low bytes from FlashData into two-digit strings. It then calls RemoveLeadingZeros(high & low) once to test whether the result is non-empty and again to supply the text to DrawString, with "----" as the fallback. The function is probably cheap, but it runs for every port of every unit on the page, and the duplicated expression is harder to read. I'll add a flat String next to high and low, assign the stripped value once, and use it in both places in the If. The comparison flat > "" stays the same, so a value that strips to empty still prints "----".

tmrTimeOfYear_Tick calls WhatTimeOfYearIsIt() separately for picXmas and picHalloween. If that function reads the current date, the two calls could straddle a boundary and show both pictures, or neither, for one tick. Storing the result once in a local Byte means both visibility checks see the same value. I'm assuming the function returns something that fits a Byte, which the comparisons with 1 and 2 suggest, but I should check its declared type. A test should confirm that printed cells still show stripped numbers or "----", and that exactly one picture shows for values 1 and 2.